Several FasTag controllers carry casts that add nothing, such as wrapping a value that already has the target type. They make log and query lines harder to read and trigger analyzer warnings. Please remove the redundant casts without changing log text or query results.

In FindOnlineTagStatus, the failure branch logs the tag ID, the request code and the response. It writes the code as ((int)ReqCode).ToString(). The sibling controllers have the same kind of clutter: each CreateSQLQuery(...).SetResultTransformer(...) result is cast to IQuery again and assigned to an IQuery. I am dropping those wrappers in all of them so the lines read plainly. Rewriting the logging or query code is out of scope.

The risk is ReqCode. The cast is only redundant if ReqCode is already an int, which I think is probably the case, but I need to check its declaration first. If it turns out to be an enum such as a status code, then ReqCode.ToString() would log the member name instead of the number. That would break anyone searching the Info log for "Code=" followed by digits. The IQuery removals keep the static type, so they do not change behaviour. A check should confirm that a failed status call still logs the numeric code in the same message, and that the reconciliation and blacklist queries return the same rows as before.